Players whose device language uses a comma as the decimal separator (German, French, Russian and similar) get broken numbers from our data files. Our XML and text data always write decimals with a dot, for example "0.5". Today those values are read with the device's current culture. On those devices that either throws or gives a very different value, so the grid layout positions in Util, cinema waits, hit timings, pvp timers and caption times come out wrong. Number parsing of shipped data should give the same result on every device, whatever language the user has set.

In Util, the grid setup reads row_0, row_1 and row_2 from the grid node. From each row it takes the "y", "x_left", "x_right" and "z" attributes and fills _yList, _leftXList, _rightXList and _zList with Convert.ToSingle. That overload with no format provider uses the current thread culture. Under de-DE, for example, "1.5" probably parses as 15 because the dot counts as a group separator, or it fails outright. The data files are authored with dot decimals, so the parse should depend only on the data, not on where the player lives.

The cleanest fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add the System.Globalization using. I could set Thread.CurrentThread.CurrentCulture to invariant once at startup instead. But that also changes how dates and numbers get formatted for display, and it is easy for later code or threads to miss it. Switching to float.Parse or TryParse would change the error behaviour too. That is not what this issue is about. Keeping Convert.ToSingle keeps the current behaviour for good input, and null still gives 0 as before.

The same pattern shows up in many other places, so I am fixing them together. CinemaPlayer's wait "sec" parse, the "frame" parse in TargetActUtil, and the frame and atk_interval_frame parses in HeroActPart all need it. So do the frame parses in HtHeroActionViewer and the pvp info interval, last_update and next_season values, where ToDouble gets the same treatment. FullCinemaCaption's offset and start/end ms need it as well. Some of these matter as a pair. HtHeroActionViewer asserts that its hitTime exactly equals TargetActUtil.GetHitTime, so both must parse the same way. If only one side changed, the assert would fail on comma locales. The Convert.ToInt32 calls for ticket, rank and score are integers and are less affected, so I'm leaving them alone. A wider search for other culture-dependent parses in the project still needs a look.

A test should set the thread culture to something like de-DE and then load a grid node with values such as "1.25" and "-3.5". It should check that the lists hold 1.25 and -3.5, and check the same results under en-US. It should also cover integer-looking values like "15" for frames, and the hit-time match between TargetActUtil and the viewer under a comma locale.